The GM-menu steps that mark adventure stages as cleared are copied into many test classes, and the copies disagree on which field gets the act: some type it into "GMMenu", others into "GMMenu/Act". Every test should open stages the same reliable way.

In the social tests, two setups open content through the GM panel. The alliance one needs stage 1-11, and the blue island one needs 7-6. Each spells out the same five steps: the option popup click, ShowGMMenu, two Type calls, and GMOpenAdventureStage. Both type the act into plain "GMMenu", while the boss, event-popup, reward and story tests type it into "GMMenu/Act". The plain path probably resolves to the panel's first input rather than the act field by name, so the act lands wherever that happens to be. That drift is what you get from copy-paste. I want one method on JobWorld, taking int act and stage and using the named "GMMenu/Act" field, and I want every caller moved to it in one pass. A local helper per class would only repeat the problem.

Each caller already calls w.Home() afterwards, and Home hides popups, so the helper can leave the option popup open. That also lets the story tests tap GMHSTicketAsOne, and the reward test keeps closing OptionPopup itself. The strings go through the invariant culture. A test should check that after the helper runs, GetNormalAdventureClear(1001, 100111) and GetNormalAdventureClear(1007, 100706) report true, and that the alliance and challenge menus then open.